The main menu jobs tests build the building upgrade popup, its requirement entries and the full building card with their own local helper, and patch in missing pieces such as a RectTransform by hand. These fakes should be built the same way as in the other tests, so the popup tests stay consistent with the shared setup and are easier to keep in sync.

Right now the test creates PopupBuildingUpgrade with a local Make<T> helper. It then calls p.gameObject.AddComponent<RectTransform>() by hand, because the popup needs a UI transform. The BuildingRequirement entries and the FullBuildingCard go through the same local helper. So this file has its own way of making component fakes, and that way can drift from the shared test bootstrap that TestGame already provides. I want these three objects to come from TestGame.Make instead, passing 2 as the first argument. My reading, which I still need to confirm, is that this argument makes the shared helper set up the object so the popup gets its RectTransform without the manual AddComponent. That is why I can drop that call.

Everything else in the setup callbacks stays the same: the Button on p.btn, the empty deactiveOnProgress, the loop, and the card's infoFrameObj still adding its own RectTransform inside the callback. I need to check that the shared helper does not add a RectTransform to infoFrameObj already, because a second add would fail. The test should still pin the same popup behaviour as before. Only how the fakes are built changes.